Torch behaviour in the game has no end-to-end test coverage. Several things act on torches. The carried torch tool can take fire from a lit torch and pass it to an unlit one. A tomb watcher's sight puts torches out, and a head-maze reset lights them again and clears the maze state. A hotspot lighter lights torches only while the player stands in it. The origin gate lights its torches from a cutscene. Coloured carry torches light and put out skull torches. I want a play-through test in the tool test suite that checks each of these, so that regressions in torch lighting and extinguishing get caught.

The tool tests already drive a fresh game with `NewGame`, which builds world objects through a small helper `Wo` and a few typed wrappers such as the floor switch helper. The player is then walked around with `WalkTo` and presses buttons with `Press`. Torch mechanics are spread across many behaviours: `TorchWB`, `TombWatcherWB`, `HeadMazeResetLogic`, `TorchHotspotLighterWB`, `OriginGateTorchesWB`, `ColoredCarryTorchWB`, and `ColoredSkullTorchWB` with its `ColoredSkullTorchLogic`. None of them is exercised by a scenario yet, so I am adding one test, J23, that follows the existing J21/J22 style.

Each of these objects needs some fixture work. A `TorchWB` needs a `worldLights` array and a `particleEmitters` array, plus its `onByDefault` flag. The watcher, the lighter and the maze reset each need a trigger `Hotspot`. The skull torch needs a `MusicEmitter`. To avoid repeating that setup, I am adding three static helpers next to the floor switch one: `Torch`, `Spot` and `Music`. `Spot` makes a trigger circle collider with radius 0.4. I use that instead of reusing `Wo`, because these are plain hotspots, not interactable world objects. The music clip is a bare `AudioClip` with `ignoreClock` set, so no timing dependency gets in.

I am laying the scene out spatially so each walk only touches one mechanic. The lit and unlit torches sit on the left. The watcher's sight hotspot is at (0,4), and the maze-start hotspot is at (2,4). The lighter hotspot is at (4,4), and its torch is above it at 5.5 so that walking away to (4,2) leaves the hotspot. The gate altar is near (4,0), and the plot and the skull torch are at x=6. I need to watch the order here. The watcher's `torches` and the maze reset's `torches` both point at the same unlit torch, so the test can observe that it goes out and is then relit. The maze reset is given `state = 1` and a scene flag "maze", and I set that flag on the player before walking. This lets me assert that the reset drops the state to 0 and clears the flag. The lighter is marked `temporary` and its hotspot `onBoth`, which is what makes the "only while standing in it" check meaningful.

The gate's torches are lit through a `StartCutsceneWB` altar. Its cutscene has a single WORLD_BEHAVIOR_ACTION step with the string "activate_torches". This probably matches the action name the gate handles, and I still need to confirm that against `OriginGateTorchesWB`. For the coloured torches, the carry torch is a `LiftableWB` with a red `LiftableDefinition` on a `LiftablePlotWB`. The skull logic maps that definition to a colour info entry.

For the coloured sequence, lifting the carry torch should hide its inner torch. Interacting with the skull while holding it should set `colorInfoIndex` to 0. Placing the torch back should show the inner torch again. With empty hands the skull should then offer "EXTINGUISH", and interacting should reset the index to -1.

The test pins down each transition right after the action that causes it:
- `lightsOn` true after passing the flame from the lit torch to the unlit one.
- The unlit torch false in the watcher's sight and true again at the maze start, with the maze state and flag cleared.
- The lighter's torch on inside its hotspot and off outside it.
- The gate's torch on after praying at the altar.
- The skull's colour index and interaction name through the carry-torch sequence.

Walk positions are chosen to stay within reach of one target and out of other hotspots. The skull interaction points sit slightly short of the objects, for example (6,1.6) for the skull at (6,2). Other helpers such as `Scenes.Burst`, `Scenes.SfxPit` and `ToolClips` probably need the torch clips and burst emitters to exist. That support lives outside this test and may need a look.